When a party meets bounty hunters in a dungeon room and pays them off, the room's stage should be torn down and the dungeon map should come back, with no exception. Today the stage can stay behind, so the map does not return cleanly.

BuildStage currently puts the DungeonTile directly on the "Stage" root and hands it to TioDungeonSceneTheme's Layout.Scene. The doc comment I am writing says TioDungeons.HidePartyView destroys the stage by starting from the DungeonTile and going up two parents to reach the stage root. With the tile on the root itself, two levels up overshoots, misses the stage, or finds nothing. So the stage, with its TioDungeonSceneTheme, survives a bribe that should close the room. I will still check HidePartyView to confirm it walks up exactly two parents.

I would rather make the built stage match the shape the real scene has than change HidePartyView to suit the test setup. So the tile goes on a "Scene" object under a "Layout" child of "Stage". The theme stays on the root and still points at the tile.

The bounty-hunter tests should pin this down. After paying the bribe, there should be no TioDungeonSceneTheme, the state should be DungeonTileView, the gold should drop by the bribe, and the log should hold no exception. Choosing to fight should still reach Deployment with the Outlaw enemies.